The Excel and PDF `Report` code is spread over several files, each declaring its own non-partial `Report` class in the same namespace, so the project does not build. Some `Driver` and `Device` parameter types also may not resolve cleanly. Report generation should build again with the same public methods and output.

Right now this file declares `public class Report : ExcelBase` in `_torveRen.Common.Excel`, and several sibling files declare a class with the same name in the same namespace. The compiler rejects that as a duplicate type. The PDF side has the same mix: some files already say `partial` and others do not. I'll mark every `Report` as `partial` rather than rename a class per file or merge everything into one large file. That keeps callers such as `Report.JourneyAnalytic` working. Every Excel part that names a base must name the same one, `ExcelBase`, and they do.

The bare `Driver` in the `JourneyAnalytic` signature is probably ambiguous in this namespace, perhaps clashing with a namespace or type brought in by another using. I'll qualify it as `Domain.Driver`, and `Device` as `Domain.Device` in the sibling files. The `_torveRen.Common.Helper` using looks unneeded here and may add to the clash, so I'll drop it, but that needs a quick check. The real test is a clean build. A smoke test should also confirm `JourneyAnalytic` still returns a non-empty stream.